Anyone who is not logged in can add or change wedding packages by calling the package add and update actions, even through a plain link. Only a logged-in admin should be able to change packages, and only by submitting the form.

Right now Add_Now reads the name, price, hall and other fields straight from Request and saves a new package. Update_Now looks up the package with First by id and overwrites its fields. Neither action checks Session["name"], and neither is limited to a verb, so a bare GET changes data. Other admin actions, such as the booking edits, already guard with the Session["name"] null check and redirect to login on the Admin controller. I'll use that same inline check rather than bring in a new filter, so the controllers stay consistent. I'll also mark both actions [HttpPost].

The check has to come first. That way an anonymous request with a partial form, or an id that doesn't exist, redirects instead of failing in int.Parse or First. The views' forms probably already post, but that needs a look. The contact, booking and hall write actions need the same treatment. Tests should pin that an anonymous post to Add_Now or Update_Now ends at /Admin/login, for both controllers that expose these actions. A logged-in admin should still be able to add and update a package that then shows up in the price table.